On the premium gacha plate, players who still have login-granted free 10-draws get no sign of how many remain. The footer already shows a countdown to the next free draw, but nothing near the 10-draw button tells the player they can draw for free right now, or how many times. We want a small balloon over the 10-draw button showing the remaining login free count whenever it is above zero, and nothing otherwise. This matters so players notice and use the free draws they have earned.

Right now PremiumGachaPlateView builds its footer in this order: the footer message, the detail button, then CheckTimeToFree(755, 320), which adds the "無料まであと…時間…分" text computed from mGacha.TimeToFree_11. After that it loads the slide banners and the bingo banner. The model already carries LoginFreeCount_11, but nothing in this view reads it, so the player has no cue over the 10-draw button. Destroy tears down mDetailButton and mBingoButton and then calls base.Destroy.

I plan to add a protected AddFreeRestBalloon step right after CheckTimeToFree. It returns early when LoginFreeCount_11 is zero or less. Otherwise it finds "exec_10_btn" in mFooter_mc through AsMovieClip and places a FreeRestBalloon, built with the count, at that button's x and y. Placing it at the button's own position, not at fixed numbers like the ones CheckTimeToFree takes, keeps it attached to the button if the footer layout moves. The view keeps the balloon in a field, so Destroy can destroy it and set it to null like the other owned elements. FreeRestBalloon is a new view type and needs its own file. I still need to check whether it is placed from its top-left corner or from an anchor, and whether its artwork should sit above the button rather than on it.

Edge cases: a count of zero or below must add nothing and leave the field null, which the null check in Destroy already handles. The balloon has to be added after the button exists, so it goes after the footer setup. A test should check that no balloon appears at count zero, that a balloon with the right number appears at the button's position when the count is positive, and that Destroy clears it.